The paged search method in the data access base class declares a `searchResult` local up front as null. It then assigns it once at the end and returns it. The extra variable adds noise and makes the method harder to read. The method should return the created result directly, with no change in behaviour.

Right now the search method declares `PagedSearchResult searchResult = null` near the top. The value is never read or changed until the very end, where `CreateSearchResult(searchResults, spec, morePages, totalRows, totalPages)` is assigned to it and then returned. Nothing in between depends on it. The early declaration only suggests the variable may be set on several paths when it is not. The clean fix is to drop the local and return the call's result directly. I could instead keep the variable and just move its declaration down to the assignment, but that leaves a name that adds nothing. The abstract `CreateSearchResult` signature stays as it is, so subclasses need no changes.

Behaviour does not change. The trailing extra row is still removed before the call, and the same arguments go to the same factory method. No other code in this method needs to change. Existing tests for paging should pass untouched. If a test is wanted, it should check that the returned object is exactly what `CreateSearchResult` produced, including `morePages` and the totals.